When the dialog checks a display definition file, a non-numeric count value makes the check throw an exception. It should instead fail validation, just as a missing count does, so that a malformed file is rejected cleanly and does not crash.

The validation method starts with ret set to true. If the count key under KEY_IO_FILE is empty, it sets ret to false. Otherwise it calls int.Parse on the value and loops over the indices, checking that each DispN key (keyDisp) is non-empty. The existing comment already notes that a non-numeric count makes int.Parse throw. So a hand-edited or corrupted file brings an exception up through the dialog when it should give a plain "invalid file" result. I will switch to int.TryParse and set ret to false when it fails. On failure, count is left at 0, so the loop does not run and ret stays false. That keeps one exit path and avoids an early return.

The ope-file check in the sibling dialog has the same int.Parse pattern on its display count, so it needs the same fix. A negative count still parses, and since the loop condition is i < count, the loop simply skips and the file passes. That case stays as it is. Tests should cover three inputs: a non-numeric count returns false without throwing, a valid count with all DispN keys present returns true, and an empty count still returns false.